The DataChannel message-type enum sits inside the WebRTC protocol helper file. The file-transfer DTOs now live with the other shared file-transfer models, so the message tags should live in one shared place too. Both agent and viewer would then reference a single definition that doesn't drift.

Right now the top of the file holding DataChannelProtocol declares DataChannelMessageType as a byte enum. It has ten values: Frame, Input, Clipboard, Ping, Pong, and the file-transfer tags FileChunk through FileRequest. The file-transfer payloads it points to, such as FileChunk and FileTransferComplete, are being gathered in the shared models file next to BrowseDirectoryResponse. Keeping the tag enum buried in the serializer helper splits the wire format across places. So I'm taking the enum out of this file and declaring it once elsewhere, rather than leaving it here and duplicating it.

The namespace RemoteDesktop.Shared.WebRTC stays, and DataChannelProtocol keeps referring to the type by name. So wherever the enum now lives must be reachable from here, either in the same namespace or through a using I add. The byte values must not change, because peers on both ends switch on them. A test should round-trip each tag through DataChannelProtocol and check that the numeric values, 0x01 to 0x0A, are unchanged. Other callers probably need a compile check for the namespace.